Loading player data crashes when the user has no saved blob yet: the response comes back with a count of zero, but the code still reads its first value. The load should simply do nothing in that case. Web requests also should not be left undisposed after loading or saving.

Right now the load coroutine deserializes the GetBlobResponse and then immediately indexes response.Values[0], unwrapping it first as a JSON string and then as PlayerData. Only after that does it check response.Count > 0 before calling PlayerState.Instance.SetData. For a brand-new user with no stored blob, indexing the first value throws before the guard is reached, so the guard does nothing. The fix is to move both deserialization steps, the string unwrap (the oddly named cringe) and the PlayerData parse, inside the Count check. That way an empty response leaves PlayerState untouched.

Separately, neither the load nor the save coroutine disposes its UnityWebRequest, which keeps native buffers alive. I'll call request.Dispose() at the end of each one, after the success or error branches. A using block would also work, but an explicit call at the end keeps the current structure. A test should cover an empty response that causes no exception and no SetData call, and a populated response that still loads the data.